A doctor visit is supposed to cost the player some in-game time as well as money, but the time it takes is currently tied to the checkup price. Any change to that price quietly changes how long the visit lasts. A visit should take a fixed 45 game minutes, whatever it costs. While this is being fixed, the health code should also stop spelling out the minutes in a day by hand. The doc comments should drop their references to numbered requirements, which mean nothing to someone reading the code.

In MedicalService, once the payment is approved and the visit is recorded, the code calls GameState.Instance.Clock.AdvanceGameMinutes(CheckupPrice). The comment says "one clock: the visit costs time too", so the intent is clear: a visit should move time forward. The argument, though, is the checkup price, a money amount, being fed to a function that counts minutes. The two only line up by accident, and a future price change would silently change how long a visit takes. The visit should advance the clock by a fixed 45 minutes, passed as 45d. I'm leaving the injury handling after it alone, including the two-day reduction floored at 0.

I'm using the bare 45d rather than inventing a named duration for one call site. The comment beside it already says what the number means. If other places ever need a visit length, it can be promoted to a constant then.

In HealthService.CallInSick, the literal 1440 appears twice: once to compute startOfDay from today, and once for the upper bound of the window of today's shifts. I'm replacing both with ShiftService.MinutesPerDay. The window then uses the same day length as the shift code it is filtering, instead of a second copy of the number. The window keeps its half-open form: shifts whose StartMinute is at or after startOfDay and strictly before startOfDay plus one day. A shift starting exactly at midnight of the next day is not cancelled. The ToList snapshot stays, so Cancel can change the active set without disturbing the enumeration.

Elsewhere I'm only changing comments. I'm removing the "requirement 25", "25c", "25d" and "26c" tags from the class summary, the CallInSick summary and the insurance note in the complication code. The explanations themselves stay, since they still describe the behaviour. Other UI files are doing the same kind of cleanup, swapping literal 720 and 44 for layout and theme values.

A test should pin down that a doctor visit advances the clock by exactly 45 minutes, and that this does not change when CheckupPrice is changed. For calling in sick, a test should check that a shift starting at the first minute of today is cancelled and one starting at the first minute of tomorrow is not.